Reading StandardOutput while a redirected child process is still running can race with the background reader that appends each line to the buffer. A caller may then see a torn or inconsistent string, or an exception. Polling the partial output before a wait returns should be reliable.

Right now StandardOutput calls _standardOutput?.ToString() directly. Meanwhile a background loop reads process.StandardOutput.ReadLine() and calls destination.AppendLine(line) on that same StringBuilder. The doc comment already says callers may read partial output before a wait returns, so concurrent reads are expected. StringBuilder is not thread-safe, so ToString racing with AppendLine can produce garbage or throw.

I'll lock on the StringBuilder itself in both places: around each AppendLine in the reader loop, and around ToString in the getter. The getter's null check stays outside the lock, so an unredirected process still returns null. Locking on the builder avoids adding a separate lock field. It also works because both the getter and the reader use the same instance. I should confirm that _standardOutput and destination really are the same object. A test should keep reading StandardOutput while a child streams many lines. Each snapshot should be a prefix of the final output and should never throw.